Some renderable source files carry using directives for namespaces that are no longer needed, such as QUADATO.Harness.Common.DataStructures and QUADATO.Harness.MathLib.Geometries.Volumetric. These stale imports add clutter and can cause confusion or warnings as types move between namespaces. They should be cleaned up so the imports match what the code actually uses.

This file imports QUADATO.Harness.Common.DataStructures and QUADATO.Harness.MathLib.Geometries.Volumetric. The surrounding work moves geometry types into QUADATO.Harness.MathLib.Geometries and core helpers into Core.Common. Several sibling renderable files are getting the same trim, which makes these two directives probably dead weight here. Leaving them risks warnings, or compile errors if those namespaces end up empty or removed. They may also pull in a same-named type that clashes with the ones under MathLib.Geometries.

I'll drop only those two directives and keep the rest, including QUADATO.Harness.Common, Common.Extensions, MathLib.Extensions, Interpolation and Utils, since I can't yet be sure they're unused. I still need to check that nothing in the file needs a type that was reachable only through the dropped namespaces. The real test is that the project builds cleanly with no new ambiguous-reference errors. There is no behaviour to assert beyond that.